While a report that shows an employee's facsimile signature is being produced or kept open, the signature JPEG on the server stays locked, so it cannot be replaced or deleted. Loading the image should leave the file free without changing how the signature is sized or drawn.

In LaserGroundBillPF, l_objBitmap is loaded with Bitmap.FromFile from the company's fsig folder, named by GetEmployeeID. It then drives the sizing: pixels divided by resolution give inches, which are compared with the picture box. FromFile holds the file open for as long as the image exists, and nothing here releases it quickly. So updating a signature while a report is open probably fails. The same pattern is in the other laser forms, CheckLists, the ThreeDBox hazard labels and the demo watermark in WebPrinting, and they should all change together.

I will read the whole file with IO.File.ReadAllBytes and decode it from a MemoryStream. I leave the stream undisposed, because GDI+ needs it open for as long as the image lives, and it holds no file handle. Copying the bitmap into a new Bitmap and disposing the original would also free the file, but it probably resets the DPI that the sizing math depends on. A missing file still throws, now from the read, so comments that name FromFile should be reworded. A test should replace the signature file while the report is open, and check that the computed width and height are unchanged.